The form's start-up test checks that saved baud rate and parity reach the serial port. It never checks that the saved port name is used or that the port is actually open after start. A regression in either could go unnoticed, so the test should cover both.

Today Start_ShowsCaptionCombosAndSavedOptions writes an INI with a server port, a client NoDelay flag and a [COM] section holding BaudRate, Parity and a bogus Handshake. It then asserts that the combos show the fallbacks "None" and "One". It also asserts that the ComPort member carries 19200 and Parity.Even. Because no PortName is written, the port keeps whatever name the form picks by default. Nothing checks whether start opens it. So restoring the port name, or opening the port at all, could silently break.

I'll add PortName=/dev/ttyS90 to the [COM] section and assert port.IsOpen and the port name alongside the existing baud and parity checks. I'll put IsOpen first so that a port that never opened fails clearly. The IsOpen check only holds if the test environment can really open that name. I still need to look at how FormHost or the test setup provides /dev/ttyS90. The existing assertions stay as they are.